The room editor's UI inspector extensions still name the flex layout enums by their old standalone names, such as eYGWrap.Wrap_NoWrap and eYGPositionType.Position_Absolute. The flex container types now expose the layout library's own enums, nested under Yoga in SolbeTec.Core.Utils. The inspector needs to use those same types so it compiles and agrees with the containers. The alignContent enable rule and the reset of static offsets should behave as they did before.

The inspector has two places that depend on flex enums. RoomUIConInspectorExt keeps alignContent enabled when any selected item's flexWrap differs from no-wrap. RoomUIFlexPanelInspectorExt exposes a positionType property whose getter falls back to absolute when there is no panel. Its setter resets the four position offsets to new FlexValue() when the old type was static. The flex container interface now types flexWrap, flexDirection and the other properties with Yoga.YGWrap, Yoga.YGFlexDirection and so on, in the layout library's own naming. So a comparison against eYGWrap and a property typed eYGPositionType no longer line up with the model. The fix is a direct rename. I add a using for SolbeTec.Core.Utils and refer to the nested enums as Yoga.YGWrap.YGWrapNoWrap, Yoga.YGPositionType.YGPositionTypeAbsolute and Yoga.YGPositionType.YGPositionTypeStatic. I considered a file-wide using static Yoga, which the new resource file uses. I keep the Yoga prefix here instead, so it is clear which enum each name belongs to. That also matches the layout helper elsewhere.

None of the logic changes. The null-panel fallback stays absolute, and the offset reset still fires only when leaving static. I should check that the public positionType type change does not break inspector serialisation or property-name binding. A test should cover three things. alignContent is disabled only when every selected item is no-wrap. With no panel, positionType reports absolute. Switching away from static clears all four offsets.